The schedule event edit window opens its web app without the user's current theme or time zone. A dark-theme user sees the wrong colours, and event times may be shown in the wrong zone. The editor should match the client's theme and local time zone.

The URL property in ScheduleEventEditWindow builds a query dictionary and passes it through userConfig.GetWindowQuery to WebApps.GetAppUrl. Today that dictionary holds only CalendarMode (Schedule or TeamEvent, depending on whether the project is personal) and the serialized EventId. Nothing tells the web app which theme is active or which zone to interpret times in, so it probably falls back to its own defaults. I'll add a theme entry under WebAppsManagerVM.ThemeQuery, picking LightThemeValue or DarkThemeValue from CurrentUserProvider.Current.IsLightTheme. Reusing those constants instead of hard-coded strings keeps this window in step with the other web apps. I'll also add TimeZone set to TimeZoneInfo.Local.Id.

That id is a Windows zone name, not IANA, so the web side still needs a check that it accepts this form. GetWindowQuery might already add its own theme key, so I need to confirm there is no duplicate. A test should check that the built URL carries both parameters with the expected values.